When fetching chat commands, the service remembers the server list's hash before the local table has been rewritten. If removing or inserting fails partway, later fetches see a matching hash and skip the rewrite. The local commands then stay stale or empty. A failed refresh should be retried on the next fetch.

Right now the service hashes the response with GetEnumerableHashCode and compares it with _commandsHashCode. When they differ, it first stores the new hash into _commandsHashCode. Only then does it call RemoveAllAsync, map the response into new entities, call InsertRangeAsync and read everything back with GetAllAsync. If RemoveAllAsync or InsertRangeAsync throws, the field already holds the new hash. The next call with the same server data then treats the cache as current and never repairs the table. After a failed remove-then-insert, that table could be empty or partial.

The fix is to record the hash only after InsertRangeAsync succeeds, just before the read-back. I'll keep the remove-everything-then-insert approach, since it exists so commands dropped on the server vanish locally. Wrapping the work in a transaction might be better, but that depends on what the repository supports, and I still need to check that. Tests should make RemoveAllAsync or InsertRangeAsync throw once, then call again with the same data and assert that the rewrite runs again. A second test should confirm that an unchanged hash still skips the rewrite after a successful refresh.